Turning the music off and back on in the menu can switch to a different, randomly chosen track instead of resuming the one that was playing. A toggle should only mute and unmute. The current track should carry on, tracks should still alternate afterwards, and repeated toggling should keep behaving the same way.

In MusicPlayer, when there is more than one clip, rand is set with Random.Range(0, music.Length) every time that code runs. Toggling probably goes back through it, so an on/off press picks a fresh random track. The right choice is a random start only when nothing is playing yet. If music[randStart] is already playing, rand should stay randStart. That keeps the random start on a fresh scene and leaves the toggle path alone. I'd rather not remove the randomness or add a separate toggle flag. Also, Scenes.Button fires a press with no frame first. A real click is handled in a frame, after the scene's Start, so the helper should call Engine.Step() before it finds the target. Otherwise a test's first press may come before Start and see the wrong state.

The menu test should press music twice before it measures anything. Tracks should then still play in turn, two different "sound: track" events over one clip length plus a margin. After that, a loop of several off/on presses should check that PlayerPrefs "Music" and the button sprite alternate. While off, exactly one source should still be playing, at volume 0, so off means muted rather than a different clip.